Pressing donate in the clan donation popup throws when one of the amount fields is still empty, because only one slider has been moved. The busy indicator then stays up and nothing is sent. An untouched field should simply count as zero, so that donating only coins or only gems works.

In Box_DonateToClan's donate handler, BusyIndicatorBox is shown first, and then int.Parse reads inputFieldCredits.text and inputFieldGems.text. The old comment assumes both fields always hold integer text, but the sliders only write into a field once they are moved. A field nobody has touched is probably empty, so int.Parse throws a FormatException. The code after it never runs, and that includes the zero-donation check that would hide the busy indicator again. I am switching both reads to int.TryParse. It leaves the value at 0 on failure, which is exactly the meaning I want for an unwritten field. That avoids a try/catch or a per-field empty check. I am also updating the comment.

The existing guard still rejects the case where both amounts are zero and hides the indicator again. The unused Boomlagoon.JSON import can go. Tests should cover these cases: only credits set, only gems set, both empty (rejected, indicator hidden), and both set.